The storage data context for the Kazakhstan alcohol plugin is hard to read and easy to break. The row keys for the migration version ("LastRunnedDbMigration") and the last synced terminals group ("LastSyncedTerminalsGroupId") are repeated as string literals in several queries, so a typo in one place would quietly miss existing rows. The code also has extra parentheses, explicit generic arguments, casts and names like `menuItemProductInfo1` that add noise. The migration attributes spell out fully qualified names. I want the file cleaned up with no change in behaviour or in stored data.

Every repository method here wraps its body in ExecuteDatabaseOperation, and almost every lambda sits inside an extra pair of parentheses. AddVersionDb, UpdateVersionDb and GetVersionDb each filter VersionDb on the literal "LastRunnedDbMigration". GetLastSyncedTerminalsGroupId and SetLastSyncedTerminalsGroupId filter NomenclatureSyncStates on "LastSyncedTerminalsGroupId", and the insert path passes the same literal to the entity constructor. If these copies ever drift apart, the reads and writes stop matching: GetVersionDb would return 0 and AddVersionDb would stamp a second row. The compiler would not catch it.

I want one named constant per key, placed on the entity that owns the row: the version-row key on VersionDbEntityItem and the sync-state key on NomenclatureSyncStateEntityItem. Every query and the insert then refer to that constant. I need to check whether those members already exist. If I add them, their values must be exactly the current strings, because existing stores already hold rows under those keys. A different value would orphan them. A const is inlined into the query the same way the literal is. A static readonly field would become a query parameter instead. Either way the SQL behaves the same, but const keeps it closest to today.

The rest is noise removal that must not change semantics. I drop the explicit type arguments on Set, SingleOrDefault and the Func cast on ToDictionary, and rely on inference. Set(x => x.Number, migrationNumber) infers int. Set(item => item.Value, terminalsGroupId) infers Guid?, which matches the old explicit arguments. ToDictionary(i => i.ProductId) still binds to the Enumerable overload keyed by Guid. The (DateTime?)null casts in MarkFiscalized, ReleaseReservation and ReleaseStaleReservations stay, because there the cast is what gives the bare null a type. In AddVersionDb I insert new VersionDbEntityItem(migrationMaxNumber) directly instead of through a throwaway local.

Some names are misleading. openedMarkingCodesKeys actually holds product IDs taken from OpenedContainers, so openedProductIds is accurate. menuItemProductInfo1 becomes menuItemProductInfo. The logging calls lose their parentheses around ex.Message, and the if around the stale-row delete loses its parentheses around removedKeys. None of this touches control flow. UpdateMenuItemProductInfos must still skip duplicate ProductIds after the first, keep rows referenced by an opened container, skip the Delete when nothing is stale, and commit only at the end.

In the migration classes, [MigrationNumber(2)] and [MigrationNumber(3)] can replace the fully qualified attribute names. Those classes live in a namespace nested under Data.Migrations, so the short name should resolve. I'll confirm nothing else in scope is also called MigrationNumber, because that would make the name ambiguous.

The risk is that a refactor like this silently changes a key or an inferred type. Tests should seed a VersionDb row under the old literal key and check that GetVersionDb reads it and UpdateVersionDb changes it. They should also check that AddVersionDb leaves an existing row alone, and inserts migrationMaxNumber only when the row is missing. For sync state, a test should seed a row with the old literal key and confirm the getter returns its value and the setter updates it in place rather than inserting a second row. A null value should round-trip as null. For UpdateMenuItemProductInfos, a test should cover duplicates, rows protected by an opened container, and an empty input list that deletes every unreferenced row.